After a failed login attempt, the status bar says only "Status: Not logged in.", which looks the same as never having tried. The user gets no sign that the credentials were rejected. After a login attempt that does not authenticate, the status bar should say the login failed and suggest checking the user name and password.

Right now Update_StatusBar looks at AppState.AppAuth and, when auth.IsAuthenticated is false, always sets "Status: Not logged in." The login completion handler logs the result, reloads the product combo, calls Update_StatusBar, and re-enables cmdLogin and cmdOK. Because of that, a rejected login ends in exactly the message shown before any attempt. The status routine cannot tell whether it is running after a login or at some other time, so it cannot pick a better message.

I plan to give Update_StatusBar an optional afterLogin flag that defaults to false, so the other callers keep the current text with no edits. The login handler will pass true. I am keying off the flag together with IsAuthenticated and not the handler's arg value, because the auth state is what the status bar already trusts. The branch that comes before the IsAuthenticated check stays first. A test should confirm that a failed attempt shows the failure text, that ordinary refreshes still show "Not logged in.", and that a successful login falls through to the product checks.